Buying coins in the store should show an in-game "purchasedone" alert that closes by itself. Coins earned by winning a level must not show that alert, because it would wrongly tell the player they bought something. The in-game tests also need to pin down the power-up lifecycle more tightly: the power-up comes back after the board clears, and then goes away again.

The win test already checks that winning credits 500 plus 30 per star. Once the store starts showing a purchase alert when coins are added with `toastEnable` set, winning a level could show it too. So right after the coin check I assert that `Ingamealert.thisobj` is inactive. That covers the non-purchase path. The purchase path belongs in the service tests, which check that the alert appears and hides again after a couple of seconds. I still need to check how the win flow adds coins, so that the non-purchase path really skips the toast.

For the power-up test, the current single "wait 9" after clicking Ball25 only shows that the power-up is gone at the end. It would also pass if the object never reappeared. I split the wait: at 7.5 seconds the same `power` object must be active again, and 1.5 seconds later `FindObjectOfType<PowerUp>()` must return null. Before clicking the power-up I add a 5-second wait, probably because it cannot be clicked until it has settled. The checks that the power-up is deactivated after the click and that the ball type maps correctly stay as they are.